The code-built document row template inside CreditFileDetailView still goes by the opaque names XamlClosure_1 and Build_4, and its service-provider parameter is called m. Give them names that say what they are, so the layout code is readable and easier to maintain.

Right now BuildDocumentItem casts the result of XamlClosure_1.Build_4(new ResourceScope(this)) to a Control. The summary comment of this partial class also points readers to XamlClosure_1.Build_4. Nothing in either name says the class builds one bank document row. It is unclear where the names came from, but they do not tell a reader anything. The builder itself takes an IServiceProvider named m and passes it to every SetStaticResource, SetLocalized and CreateAction call.

I am renaming the nested class to DocumentItemTemplate, the method to Build, and the parameter to serviceProvider. That keeps it in line with the sibling builders BuildTrancheItem and BuildPlanRowItem. It is only a rename, so the rows are built exactly as before. The call site in BuildDocumentItem and the code text in the summary comment have to change along with it. I also still need to search the project for any other reference to XamlClosure_1 or Build_4. A build that succeeds, plus a quick look at the rendered document rows, should be enough to confirm nothing changed.